The music test blocks a test thread with a synchronous Wait on a background Task.Run("wait 130") and asserts on the boolean result. When it times out, the failure is only a bare "Assert.True failed". It also ties up the thread while waiting. The test should wait without blocking, keep the same 20-second limit, and fail with a clear timeout message.

Right now MusicPlaysRandomTracksWithoutRepeatsWhileMusicIsOn is a synchronous void test. It starts a Task.Run that runs the "wait 130" command, calls Wait(20000) on it, and checks the result with Assert.True. Blocking like this holds a thread for up to 20 seconds. It can probably also interact badly with whatever scheduling the game-simulation Run uses. When it times out, the report says only that a boolean was false. If the task throws, Wait wraps the exception in an AggregateException.

I'll make the method an async Task so xUnit awaits it. I'll await the task through WaitAsync with TimeSpan.FromSeconds(20), which is the same limit as the 20000 ms. A timeout then shows up as a TimeoutException, and a fault surfaces as the original exception. The code still names System.Threading.Tasks fully qualified, as it does now. TimeSpan needs a using System in this file, so I'll check that one is there. The final assertion, that music.isPlaying is true, stays the same.